The edge-kind accessors on a segment's graphics object use setter overloads whose names differ only by letter case, so writing one end looks almost the same as writing the other. This makes flip and joint-sync code easy to misread. I want setters whose names say which end they write.

Today the graphics object has getters `A()` and `a()` plus same-named one-argument setters. The case difference alone decides which end of the segment gets written. The flip routine takes the old `A()` value, writes `a()` into `A`, then writes the saved value into `a`. The neighbour sync sets `next`'s `A` from `current`'s `a`, and `prev`'s `a` from `current`'s `A`, so shared joints agree. The logic is right, but a swapped letter would compile silently. Reading the calls, `A` acts as the left end and `a` as the right, so I am giving the setters explicit left and right names and leaving the getters as they are for now.

This is a pure rename of the setters. The temp-variable swap and the `cmj`/`cmK` and `aDI`/`aDi` handling stay unchanged. Other call sites of the old setters probably exist in other files and need updating too. A test should check two things. Flipping must exchange the two ends. After the sync, `next`'s left must equal `current`'s right and `prev`'s right must equal `current`'s left, including when `prev` is null.